The local variable names in GetFieldDescriptionList read backwards. The one called "lastLastLastYear" holds the most recent accrual period, and "lastYear" holds the oldest. Anyone reading or changing this code could easily mix up which label is which. Please rename them clearly without changing any output.

GetFieldDescriptionList(int year) builds three labels: "Accrued in {year-2}-{year-1}", "Accrued in {year-3}-{year-2}" and "Accrued prior to 1/7/{year-3}". It returns them in that order, newest period first. The current names run the other way. lastLastLastYear holds the newest period and lastYear holds the oldest, so the names contradict both the values and the array order. That is the whole problem. There is no bug in the output, only a trap for the next person who edits the method.

I'll rename the locals to twoYearsAgo, threeYearsAgo and yearBeforeThat, chosen to follow the newest-to-oldest order of the array. I could inline the strings straight into the array, but named locals keep each label's meaning visible. The format strings, the year arithmetic and the element order stay exactly as they are. These are private locals, so nothing else needs to change. A test should pin the exact three strings and their order for a sample year, to confirm that behaviour is unchanged.